Only the web-service tests point the game's http_proxy at the local stub of the leaderboards and coupon server. Every other test that loads the scene, such as the new boss-raid and potion-tower mode tests, sends its requests to whatever proxy is set, possibly the real network. Every scene load in the test suite should reach only the local stub, so no request leaves the machine.

Today the WebServiceTests class owns a lazy proxy. It picks a free loopback port by opening a TcpListener on port 0 and stopping it, starts WebServices.Program.Main on a background thread, and polls with TcpClient until it connects. Its constructor sets http_proxy and its Dispose clears it, so only that class is covered. Play.Load, which every scene test goes through, only sets PLAYERPREFS_FILE before MainScene.Load. I move the lazy starter into Play as Services and have Load set http_proxy from it each time, right before the scene loads. That keeps the stub to one per process whatever test runs first. Setting the variable on every load also means it no longer matters that WebServiceTests used to clear it in Dispose.

WebServiceTests then drops its constructor, Dispose and IDisposable. Its HttpClient becomes a static readonly built on Play.Services.Value, and its header comment gets updated. There is an edge case. If the stub never answers, the poll gives up after its 500 tries and returns the address anyway, just as before. A test should check that scene loads in other classes, such as ModeTests, run with http_proxy pointing at the loopback stub.